The registry lookup for the Office "SkipOpenAndSaveAsPlace" setting passes its default value with a needless explicit cast to object. This is cosmetic noise that a code-style cleanup should remove. The lookup and the check on its result must behave exactly as they do now.

The current call to Microsoft.Win32.Registry.GetValue reads SkipOpenAndSaveAsPlace under the Office version key built from m_eventProcessor.Version and passes `(object)0` as the default. The parameter type is already object, so the literal 0 is boxed to an int either way. The cast adds nothing and probably only draws an analyzer warning or a reviewer's eye. I'm dropping it and passing plain 0.

Semantics stay the same. The returned object is still a boxed int when the value is missing, so the `oRegValObj is int` check still passes. A missing value therefore still falls back to 0, which the comment says counts as showing the backstage. A non-DWORD value still fails the check, so the backstage is treated as skipped. Nothing else in the method needs to change. If a test exists, it should confirm that a missing registry value still yields an int 0.